When the Content Library is opened just to browse, it still shows the file-selection prompt and the Select button, even though nothing is waiting for a pick. They should only appear while a pick is in progress, such as a note's Set Background, and hide again afterwards.

The view builder creates fileSelectionActionTextHolder and fileSelectionButton under the library window and wires the button to SelectContent. It never sets their active state, so they are probably active by default. That means a plain "WINDOW|Content Library" open shows a Select button that has nothing to act on. The comment I'm adding says showing them is left to PrepareFileSelectionAction and OnEnable, and that they hide again when a pick ends. That logic lives elsewhere and I still need to confirm it actually turns them on and off. The simplest fix is to start both hidden at build time. That way the default state is the browse case, and only a real pick turns them on.

A test should open the library to browse and assert both objects are inactive in the hierarchy. It should then create a note and go through Set Background → Static Image. There it checks the button is active, picks an item, clicks Select, and confirms the note's BGImage points at the picture and the button is inactive again.